The back confidence test gets some plans wrong. A Dalembert run that should go bust is never flagged as bust. Recovery Type 3 checks its first stake against the wrong starting bank. The Dalembert histogram does not open from the results grid. Each plan's bust figures and histogram should reflect its own runs, so the test can be trusted.

In carlobackbankrupttest, each plan label selects a branch. That branch walks the plan's stake array, compares the first stake with the plan's starting bank and each later stake with the previous cumulative profit. The Dalembert branch tests for "D'alembert". The plan lists in conf key that plan as "Dalembert", so the branch probably never matches and the result stays at its default False. carlograph has the same "D'alembert" label, which would leave the histogram with no points for that plan. I'll change both to "Dalembert" instead of adding an apostrophe to every other place that uses the name. The Recovery Type 3 branch compares its first stake with ht1, which looks like another plan's starting bank. It should use recthreestart. The unused n, computed from excellevelcumprofitarray, can go.

In carlograph the point loop stops at points.Count - 2, so the last run's total profit never lands in a bar. It should run to points.Count - 1. Tests should check three things: a Dalembert run whose first stake meets the bank reports bust, Recovery Type 3 busts against its own start, and the histogram bars sum to the number of simulations.